The project does not build because the config loaders and model-load callbacks compare download results against success values of EDownLoadResult that do not exist, each spelled differently. Every check should test against the enum's one real success value, so configs such as achievements load again.

Both LoadConfig overloads in CAchievementConfig, the byte[] one and the AssetBundle one, return early unless `reuslt` equals EDownLoadResult.SUCCEED. The success member the enum actually declares is EN_DOWNLOAD_SUCESS, next to EN_DOWNLOAD_FAILED and EN_LOAD_NOT_EXIST. Other files guess SUCCLESS, EN_Success, EN_SUCCESS, EN_RESULT_SUCC, EN_DL_RESULT_OK and more. I could add SUCCEED as an alias, but that pulls in an alias for every variant. Fixing the misspelling would touch far more code. Pointing each comparison at EN_DOWNLOAD_SUCESS is the smallest fix that is consistent.

The guard keeps its shape. A null asset, a failure or a missing file still returns before AchievementTable_.Clear(), so an earlier table survives a failed load. The enum declaration also leaves the downloader file, so I need to confirm exactly one definition remains elsewhere with the same members. A test should check that a successful load fills the table and that EN_DOWNLOAD_FAILED leaves it untouched.